When the screen saver is set to kick in before the Clerk TimeOut, an idle clerk never gets signed off. The saver comes up, finds no pictures, ends itself, and the clerk's idle count starts over as if someone had touched the screen. An idle clerk should still be signed off after the Clerk TimeOut, with the sale kept for sign-on. The saver coming and going on its own must not count as activity.

Right now HideScreenSaver stops and hides ScreenSaver1 and then calls ResetActivity itself. Every way the saver goes away restarts the idle count, and that includes the saver ending itself because it has no pictures to show. With a saver timeout shorter than ClerkTimeOut, the saver keeps cycling and resetting the count, so the clerk timeout probably never fires. Only a real touch should count. So I want HideScreenSaver to only hide the saver, and the handler for a real touch, ScreenSaver1_MouseDown, to call ResetActivity after it. That fits better than special-casing the timeout path inside HideScreenSaver. Other callers of HideScreenSaver still need a look, to see which ones stand for a touch and so need their own ResetActivity.

For the test, I extend the existing idle-clerk test so it also sets ScreenSaverTimeout to 5, below the 10 s ClerkTimeOut, and restores the old value in the Finally block along with ClerkTimeOut. The test should pin down that the clerk is still signed off after the timeout even though the saver comes and goes in between, and that the sale comes back at sign-on.